Nothing in the engine tests checks that a result from an Act2Diff instrument actually travels through a route into a client tunnel with its records intact. Routing across a tunnel could break silently, and result rows would then never leave the site. I want an end-to-end test proving that an Act2Diff ASTM message sent by the instrument reaches the tunnel peer with its result record.

The engine test class already starts a real engine from SQL setup rows using the helpers Start, Module, Connect, FreePort and Receive, and it stops the engine in a finally block. The existing tests cover a single module. I want one that wires two modules together. One is an Act2Diff module listening on a ServerSocket. The other is a ClientTunnel module using a ClientSocket that points at a TcpListener I open on loopback port 0. I mark the tunnel side with a device_type of Tunnel in the param table and add a route row from Act2Diff to Tunnel-out. This goes through the real socket connectors, not a mocked translator, so the routing, the tunnel's framing and the connect-out path are all exercised.

The instrument then sends an ASTM message (H, P, O, R, L) through AstmInstrument.Send. The tunnel side accepts with a 10-second receive timeout, so a routing failure fails the test instead of hanging it. The assertion pins only that "R|1|^^^WBC|7.5" shows up in what the peer receives. That proves the record got through without tying the test to the tunnel's exact framing. The finally block stops both the engine and the listener so their ports are released.